Two problems with the connector. First, when the service address changes in the settings and the parameters are reloaded, requests still go to the old server, so the new address only takes effect after a restart. Second, if two encrypted requests are started together from the form (UI) thread, the second one never returns and the form hangs. After a settings update, calls should reach the new server. Concurrent encrypted requests from the form thread should both complete, one after the other.

Today `UpdateParameters` copies `Settings.ServiceUrl` and the credentials into the connector's fields, but `Client2` is left as it is. The clients are built with an address and keep it, so after an address change they still talk to the old server. The simplest fix is in `UpdateParameters` itself: when the stored `ServiceUrl` differs from `Settings.ServiceUrl`, drop `Client2` so that a new client is made with the new address. Rebuilding only when the address actually changes leaves an existing connection alone when some other setting is saved.

The hang comes from `Aes256RestClient.ExecuteTaskAsync`. It waits for `OKToSend` with `Thread.Sleep(1000)` in a loop. On the form thread, the first request's continuation needs that same thread to resume and clear `inUse`, but the second caller is sleeping on it, so neither can move forward. A second issue is that `inUse` is reset only on some paths, so an exception can probably leave the client marked busy. My plan is a `SemaphoreSlim(1, 1)` awaited with `WaitAsync`, so the waiting caller gives up its thread, and the body wrapped in try/finally so the slot is released on every exit, including a throw from `CloseConnection` or the connection setup. Requests are still handled one at a time. They just wait without blocking the thread.

The tests should cover both cases. In the first, point the connector at one server, get the spam total, stop that server, switch the settings to a second server, update, and expect the total again. In the second, from the form thread, start two `ExecuteTaskAsync` spam-total requests back to back and await both. The test should assert that they finish within a bounded wait and that both return their content, rather than relying on the test run timing out.